Copying items of an order into another order does not work reliably yet. Any change made to the copy, such as a new quantity or recalculated values, can leak back into the source item and its add-ons. Before copying, each item also needs to be checked against the platform the copy goes to, and for add-ons and group items against their parent. Separately, callers have to combine two flags themselves to decide whether something may be deleted. The goal is independent copies, checks that carry the context they need, and one clear "can be deleted" answer.

Today `ItemPedidoGrupo` and `ItemPedidoEstrutura` are plain holders. `ItemPedidoGrupo` has an `Item` and its `Complementos`. `ItemPedidoEstrutura` has a `Principal` and its `Filhos`. Nothing copies them deeply. The list-level clone on `SequenceList32` rebuilds the `Sequence32` wrappers but keeps the same `Content` objects. So a copied structure still shares every `ItemValorModel` with the original. For copying I need real copies down to the item values.

`MemberwiseClone` is protected. I expose it through an internal helper on `ItemValorBase` and cast the result back to `ItemValorModel`. The cast holds because `MemberwiseClone` keeps the runtime type. `ItemPedidoGrupo` gets a `Clone` that copies the item and rebuilds `Complementos`, cloning each content. `ItemPedidoEstrutura` gets a `Clone` that does the same for `Principal` and for each child group. Each rebuilt wrapper has to carry over `Sequence`, `IsNew` and `Removed`, or ordering and pending-removal state would be lost. A null `Item`, null lists and a null `Content` must pass through as null rather than throw. The item copy is only one level deep. The value fields are nullable decimals, so that is fine, but any reference-type members of the item would probably still be shared, and that is worth a look.

For validation I add a small internal parameter object. It holds the target `PlataformaVendaProdutos` and, for add-ons and group items, the parent item code and parent product-detail code. A single argument can then grow with the checks; I will not keep widening the method signature. Whether the parent fields are used yet still needs a look in the callers.

I also add a derived `PermiteExcluir`. It is true only when neither `PossuiItens` nor `RequerConfirmacaoPagamento` is set.

Tests should mutate a clone and assert that the original item and add-ons are unchanged. They should also check that the flags are preserved, that nulls survive, and that `PermiteExcluir` is correct for all four combinations of the two flags.